When a database command fails in the entity classes, the user sees an error box, but the connection opened for that command is left open. Repeated failures can pile up open PostgreSQL connections and leave the shared connection in a bad state for the next operation. Every failing insert, update or query should close its connection before returning false or null.

Each data-access method in these entity classes opens the connection through `conexao` and runs its SQL. It catches `NpgsqlException`, shows a `MessageBox` with the message and, in most methods, the SQL text, then returns false for inserts and updates or null for queries and `DataTable` loads. On success the connection is probably closed further down the try block, but the catch returns without calling `Desconectar`. So every database error leaks an open connection, or leaves one open that later calls may trip over. I'll call `conexao.Desconectar()` inside each catch, after the message box and before the return.

A `finally` block would be the tidier route. But the success paths probably already disconnect themselves, and some query methods may close only after reading the results. Moving all of that risks closing twice or too early, so this fix touches only the error branch. The same pattern repeats in the other entity classes, and they need the same line. One thing to check is that `Desconectar` tolerates a connection that never opened, in case the failure came from opening it. A test should force an SQL error and confirm the connection state is closed afterwards, with false or null still returned.